The snapshot local in the device sync path, the one that holds the unrepaired-gap counter before a sync, is named "beforeGapied". It is a misspelling that sits apart from its neighbours (beforeOriginal, beforeRepaired, beforeRejected) and makes the code harder to read and search. Please give it a clear name that matches the counter it snapshots. Behaviour must not change.

Before calling AttendanceService.SyncDevice, the code takes snapshots of several clock counters: originalEvents, repairedEvents, rejectedEvents, unrepairedGaps, plus a count of the seen syncKeys. Afterwards it reports each difference, floored at zero with Math.Max. The snapshot of unrepairedGaps is called beforeGapied. That name is garbled and does not match the pattern of the other snapshots. I will rename it to beforeGaps, which fits unrepairedGaps and the rest of the group. The only other place it is read is the subtraction that sets result.printedGapied, so the rename covers the declaration and that one use.

I am leaving result.printedGapied as it is, even though it has the same odd spelling. It is a field on the result object, so it is probably defined elsewhere and may be serialized or read by other code. Renaming it would reach beyond this local cleanup and could break a contract. The floor at zero, the cast to int and the order of the snapshots all stay the same. No new test is needed. Existing coverage of the sync result counts should pass unchanged, and a compile check confirms no reference to the old name is left behind.